The firmware upgrade unit tests point the application root folder at a temporary directory and never set it back. Later tests in the same run then see a root that has been deleted. After each test, the root should be what it was before the test.

Right now the test initialize method builds a temp path under the system temp folder. If a folder from an earlier run is there, it deletes it. Then it assigns that path to AppSetting.AppRootFolder and creates Files/Temp beneath it. Cleanup only deletes the temp folder. AppSetting is process-wide, so the global root keeps pointing at a directory that no longer exists. Any test that runs later and reads the root probably resolves files against that dead path.

The fix is to keep the current value in a field, m_savedRoot, before overwriting it, and to assign it back in Cleanup before the directory is deleted. I do this per test, not per class, because both the override and the deletion happen per test. The settings-loading tests elsewhere get a class-level save and restore. A test should check that AppRootFolder after Cleanup equals its value before Initialize.